Clicking off the map, or dragging a box whose corner lands outside the map, can still make some editor tabs read or write hex data at an invalid position. Such clicks should simply do nothing on every tab, so that misses never cause errors or stray edits.

In the map-click handler, GPS is taken from Hextor, and a miss gives X or Y of -1. Only some tabs check for this. Case 7 (weather) breaks out when either coordinate is -1. Case 12 (resources) folds the same test into its City condition. The other cases switched on toolPanels.SelectedIndex probably index Editor.Instance.Hexes with GPS and have no such check, so a miss could throw or touch the wrong hex. The comment I plan to add also covers a box corner off the map, so the same -1 sentinel probably applies to box selections too.

Rather than copy the check into every case, I'll return once, before the switch. That covers every tab, including any added later, and lets me delete the now redundant checks in cases 7 and 12. Returning early means nothing after the switch runs on a miss, so I still need to check whether later code in the method matters. A test should click off-map on each tab and confirm that no hex changes and nothing throws. It should also confirm that normal clicks on cases 7 and 12 behave as before.